The translation document test never builds the translation editor's filter bar. If its designer-built layout or resources break, nothing here fails and the problem only shows at runtime. The test should create the filter bar the way the editor does and check that it builds its screen.

The test walks two translation documents, opening each in a TranslationDocumentScope. It checks the accessor's row count and each row's target text. Nothing in it touches the UI around the document. The editor itself and its results pane host WPF panes, which do not run in this test environment, so I can't build the whole editor. The filter bar, DocumentFilterSortingControl, is plain WinForms. Its constructor probably runs InitializeComponent and loads its designer resources, just as it does inside the editor.

I'll construct the filter bar inside the per-document loop, dispose it with a using block, and assert that its Controls collection is not empty. That catches both a constructor that throws, for example on missing resources, and a control that builds no children. The assertion is deliberately loose. Checking specific child controls would tie the test to layout details, and all I need to pin down is that the screen builds outside the editor. No other file needs to change.